The ribbon buttons all decide between opening their window and showing ItemForm by asking for the state of key 17 (Ctrl). Across the add-in that one question goes through several different helpers, including one with an unclear name, and this class calls it a "feature level". The result is confusing to read and risks buttons disagreeing about the same Ctrl-click. I want every handler here to check the Ctrl key through one shared helper, with the same threshold and the same behaviour as today: a plain click opens the requested window, a Ctrl-click opens ItemForm.

Every handler in this ribbon class starts with the same guard: if AppHost.ActionHelper.GetFeatureLevel(17) is zero or above, it builds its form, tags it through CallByName with message 63412, and shows it. Otherwise it goes to the else branch, which the header comment says routes to ItemForm. The name "feature level" hides what is really being read. Code 17 is the Ctrl virtual-key code, and the sign convention matches a key-state query: a negative value means the key is held down. So the guard is a Ctrl-click detector, but the name suggests some graded capability.

The real trouble is that this same check is spelled differently across the add-in. The other partial of this ribbon calls AppHost.ActionHelper.Q2brIhHi6gl(17), a name whose meaning is unclear. The GNQ ribbon uses ExcelGlobals.GetFeatureLevel(17). The toolbox form uses ExcelHost.ExcelApplicationAccessor.GetKeyState(17). The comment in this file already warns that changing one handler alone would make buttons disagree, and having four entry points for one Ctrl test makes that drift likely. I want a single helper, WorkbookHelpers.AddInHelpers.GetKeyState, called everywhere, so the name says what it does and there is one place to look.

I could rename GetFeatureLevel in place, or keep it and forward it to the shared helper. A forwarder would leave two names for one idea and keep the misleading one alive in this file. Renaming it inside AppHost.ActionHelper still leaves the GNQ ribbon and the form classes on their own paths. Pointing every caller at the same WorkbookHelpers helper is the only choice that actually removes the divergence. That means this file's handlers, the other ExcelToolboxRibbon partial, GNQ, and the ExcelToolboxForm11 partials all change together. Once nothing calls the old helpers I still need to check whether they can go, which probably needs a project-wide search.

Behaviour must not move. Each guard keeps the argument 17 and the comparison ">= 0", and each form-opening body stays as it is. That covers the CallByName tag reads, SummaryForm and the other With-initializers, and the 200 ms wait in ShowDetailAndWait. The else branches stay too. The edge case that matters is the sign: I must keep using ">= 0" for "open the window", matching the ExcelToolboxForm11 call sites that test "< 0" for help. If the new helper returned a different kind of value, such as a Boolean or a masked toggle bit, these guards would silently flip. So I need to confirm it returns the raw key state, with the high bit making the value negative while Ctrl is held. A toggled-but-released Ctrl must still count as not pressed, and a raw "< 0" test keeps that right.

Nothing else in these handlers depends on the helper. The late-bound member read on sender still throws MissingMemberException when the member is missing, exactly as before. I leave that alone, since it is outside the scope of unifying the Ctrl check.

For tests, the Win32 key state is hard to drive directly, so the useful check is that each handler branches only on the sign of what the shared helper returns. With a non-negative value, every button opens its own form with the Tag set. With a negative value, every button takes the ItemForm path. A sweep that no call site still uses GetFeatureLevel, Q2brIhHi6gl, or the ExcelHost accessor for code 17 would catch a handler left behind.